The messaging layer's service wrappers store a new MessagingError in a local variable (err, error, or tt) after every failed or completed call, and never read it again. The build and code analysis flag these as unused locals, which buries real warnings and makes readers think the values are checked somewhere. I want the unused locals gone while keeping the constructor calls, since constructing the error probably does real work. Every method must return exactly what it returns now on success, on a failure status, and on an exception. The same cleanup applies to the other messaging-layer file that follows this pattern.

Most wrappers in this class follow one shape. It calls the service inside a try block and catches MessagingException. In the catch it builds a MessagingError from ResponseStatus.FailApplication and the exception, then returns null, false, or the current retList, depending on the method. On the normal path it builds a second MessagingError from resp.Status, resp.Exception, resp.Message and resp.ExtraValue, then branches on resp.Status against ResponseStatus.Success. In both places the result goes into a local, err or error, that nothing reads.

The object is never used afterwards, so the only reason to build it is whatever the MessagingError constructor does. It probably records or reports the error. I need to confirm that before deciding anything, but the code only makes sense if the constructor has a side effect. That rules out the tempting fix of deleting the statements outright, because doing so could quietly stop errors being recorded. I also don't want to read the locals just to quiet the analyzer, or assign them to discards, because either suggests the value matters when it doesn't. A bare object-creation statement is legal C#, keeps the constructor call, and shows that it runs only for its effect. A later cleanup could give that effect a clearly named method, but that would touch MessagingError and its callers, which is more than this task needs.

The edge cases are about leaving everything else exactly as it is. In each catch block the exception variable ex is still passed to the constructor, so the catch clauses keep their variables and there is no new warning for an unused ex. In IsCaseCreatedForBo and CheckExistsCaseId the catch also writes to TraceLog.Append and returns false, and both of those stay. In the three list methods that have no early return in the catch, the MessagingError is still built and execution still falls through to return retList. The order of the two constructions relative to the resp.Status checks stays the same, so anything the constructor does still happens before the method decides what to return.

I'm not changing the return contracts. The existing comments describe some awkward overlaps, such as a failure giving the same false as a genuine negative answer, or null meaning failure in some methods. Those are a separate question, and mixing them into a cleanup would hide a behaviour change inside a warning fix.

The other messaging-layer file has the same pattern in two places. One is a MessagingError built from result.Status and related fields before a check for a status other than Ok. The other is a var tt built inside a catch of System.Exception using ResponseStatus.Unknown. Both get the same treatment so the layer stays consistent. After that, I should search the rest of the project for other assigned-but-unread MessagingError locals rather than assume these are the only ones.

Tests should confirm that nothing observable changes. For a representative method of each return style, one test should make the service throw MessagingException and check the return value: null, false, or the unchanged retList. Another should return a non-Success status and check the same outcome, and a third should return Success and check the normal result. If MessagingError's side effect can be observed, for example through whatever sink it writes to, a test should confirm it still happens once on the exception path and once on the normal path. That would catch anyone who later removes these statements because they look like dead code.